The hammer booster needs a way to hit an ability such as ice or a cage standing over a chip or on a slot. Right now tapping such a thing with the hammer does nothing sensible. Each ability should take one hit, and abilities that override this should control their own reaction. Abilities also need a way to cut off a playing animation before starting a new one.

The hammer visitor sends a tap to the topmost element of the slot. For an ability it calls OnHammerClick on that ability. Today Ability has no such method, and at least one subclass already overrides OnHammerClick. So the base class has to declare it as virtual. The natural default is one hit, which is what OnInteract already means in Ability: pass it to visitor.ApplyHammer, and the hammer is spent only when OnInteract returns true. The base OnInteract returns false, so an ability that does not react leaves the hammer unused. I prefer this to adding special cases inside the visitor, and it matches how Chip routes the hammer to OnExplode.

I also add a serialized artRoot for the ability's renderers. I add a PlayAnimation overload that stops the clip currently playing when stopPlaying is set, then falls through to the existing PlayAnimation(name, queued). It has to guard against a null _animation. Because the namespace Match3Engine.Core exists, Core can shadow names inside Match3Engine, which is why the subclass call sites use the global:: qualifier. A test should check that hammering an ability whose OnInteract returns false does not consume the booster.